The table-order printing code is hard to follow because the struct that collects kitchen printers and the grid rows each printer must print is named `em`. Nothing about that name tells a reader what it holds. Related helpers in the same form have the same problem: their structs and methods carry short, meaningless names such as `ek`, `eo`, `kq` and `kr`. I want these renamed to descriptive names so that the masaya-sipariş flow can be read and maintained. The change must not affect behaviour: which printers take part, which rows go to which printer, and when printing happens all stay exactly as they are now.

Today, when the current user has MasayaSiparis enabled, this block declares a local of the struct type `em`. It fills `birimYaziciListesi` with the unit printers whose AdisyonYazdirma is "0". It then builds `yaziciYazdiracagiUrunlerDictionary`, which maps a printer name to a list of grid row indices. For every printer entry and every grid row, each non-empty birimYazici1, birimYazici2 and birimYazici3 gets the row index added under its key, and a row index is never stored twice. If odemedenOnceSiparisKaydet is false, each dictionary key is then passed to yaziciyaGonder together with the struct by ref. The logic reads fine, but the type name `em` and the local `em` tell a reader nothing. The struct holds printer information, so I am renaming it `YaziciBilgisi`, with a local of the same name in camelCase.

The struct is declared in the form's other partial-class file next to its equally opaque siblings, so I am renaming the whole group at once. `ek` becomes `OdemeBilgisi`, `eo` becomes `SatirUrunu`, `ep` becomes `SatirMiktari`, `eq` becomes `SeciliSatir` and `er` becomes `ZayiSatiri`. The methods `kq`, `kr`, `ks`, `kx` and `kz` also get names that describe what they do. Doing this piecemeal would leave the file half-readable and would make future diffs noisy more than once.

I am keeping the struct as it is rather than taking the chance to turn it into a class or to split out the dictionary-building logic. The struct is passed by ref to yaziciyaGonder. Changing it from a value type to a reference type, or reshaping its fields, would change semantics and broaden review. The point here is a pure rename. The field names `birimYaziciListesi` and `yaziciYazdiracagiUrunlerDictionary` are already descriptive, so they stay. The triplicated printer-slot blocks are also tempting to fold into a loop, but I am leaving them alone for the same reason.

Several places must change together. Every use of the local inside this method has to use the new name, including the ref argument to yaziciyaGonder. The struct declaration in the other file must be renamed, and so must the signature of yaziciyaGonder, wherever it takes `ref em`. That one still needs a look, because the parameter type must match or the build fails. Callers of stokGuncelle and masaKaydet that pass `ek` need updating, and so do the comments that mention the old method names. A project-wide search for each old short identifier is needed, since some of them, like `em` or `ek`, are short enough to collide with substrings. I will rely on the compiler and the IDE rename rather than text replace.

There are few edge cases, because behaviour is unchanged. An empty printer list still leaves the dictionary empty and nothing prints. An empty grid still skips printing and saving and leaves the form open. Duplicate printer names across slots still collapse through the Contains check. Because this struct is a value type, the local must still be definitely assigned before use. Both fields are still set before the loop, so the compiler remains satisfied.

For verification, the build itself is the main check. Beyond that, a test of the order flow should confirm three things. With two rows whose products share a printer, the dictionary holds that printer once with both row indices. With odemedenOnceSiparisKaydet true, yaziciyaGonder is not called. The set of printers filtered by AdisyonYazdirma == "0" is the same as before.